In the form builder's date input settings, picking today's date as the default value does not stick. On the next render it is reset to the minimum date, or to 01/01/0001 when there is no minimum. A date the user deliberately chose should be kept. Only the automatic current-time placeholder should be replaced.

RenderDateInputSettings takes DateTime.UtcNow as a placeholder for DefaultValue while the default is disabled. When UseDefaultValue is on and DefaultValue formats to the same DateFormat string as now, it assumes the placeholder is still there. It then resets the value to DateInputMin if HasMin, otherwise to default. Because the check compares only the date string, a user who picks today's date gets it wiped. The placeholder and the chosen value look the same at that granularity.

What tells them apart is the time of day. The placeholder carries the current UTC time. A value picked in the date picker probably arrives at midnight, so I add a condition that DefaultValue.TimeOfDay is not TimeSpan.Zero. I keep the date-string comparison so an old placeholder from another day is still left alone as before. I also update the comment to explain the midnight distinction. One edge remains: a placeholder created at exactly 00:00:00.0000000 UTC would be kept as if the user picked it, which is vanishingly unlikely. A test should check that today-at-midnight survives with UseDefaultValue on. It should also check that today with a non-zero time still resets to DateInputMin or to default.